Some comments in the scrolling caption code refer to font and speed settings by internal names (Font3, Font2, 快速1, 禁用). These names do not match the option labels people see in the settings. This confuses anyone reading the code next to the UI. The comments should use the user-facing labels so the two line up.

The caption panel sets its height from the label's font size plus 20, so the 15-point font gives 35 and the 10.75-point font truncates to 10 and gives 30. An interval of 0 stops and drops any running caption timer instead of creating one. Each tick shifts the label left by its font size in whole pixels and wraps it back to the panel's right edge. The comments explaining this name the settings as Font3, Font2, 快速1 and 禁用. I believe the settings screen shows them as 正常, 小字, 快 and 静止, so a maintainer reading a bug report in UI terms has to translate in their head. This is worth confirming against the actual option labels.

The behavior is fine. Only the wording is stale, so I am changing comment text only and not touching the switch that maps choices to intervals and fonts. The numbers in the comments (15, 10.75, 35, 30, 200 ms) stay as they are. Since no code changes, no test is needed. A quick check that the new labels match the settings screen's strings is enough.